Undoing a return request from the undo history does not work today: the undo record for a return request throws "not implemented", both when the history list tries to describe it and when the user asks to cancel it. The history should show a readable label naming the request number and the equipment cards involved. Cancelling should clear the return-request fields on those cards and remove the request's events. This matters because users need to back out a mistaken return request without editing each card by hand.

Right now clsAnnulDemandeRestitution keeps the request number and the collection of equipment card IDs, ColFE. Both ToString and DoAnnulation throw NotImplementedException, so any history screen that lists or runs this record fails. The spot-rental undo record is getting the same treatment, so I'll follow its pattern: SAPbobsCOM objects, the helpers in MG2S_SBOClass.SBOTools, and ExceptionAnnulation for failures.

For ToString I'll build "Demande de restitution n°" plus NumOperation, then the card IDs separated by commas, and trim the last separator. ColFE should never be empty, because a request always names at least one card. Even so, the trim only takes two characters off a label that is already longer than that, so an empty collection won't throw. For DoAnnulation I'll open a single transaction and load each card with GetByKey. On each card I reset U_IXVINOR_DmdRestitu to "N", null U_MG2S_RestDate and blank U_MG2S_RestInfos, then Update. Any card that can't be read or updated raises ExceptionAnnulation with the card number, plus the SBO error text when the update fails. If every card commits, the request's events and attachments are dropped through RemovePJ, and MarkAsUndone flags the record. Keeping all the cards in one transaction means a failure partway leaves no card half-reverted. The catch rolls back only when InTransaction is set, rethrows ExceptionAnnulation as it is, and wraps any other error. I'm not trying to restore earlier field values, because the record doesn't store them and a card under a request had no request data before it.

A test should pin down several things. A request on cards 5 and 6 should be labelled as "…: fiche(s) d'équipement 5, 6". After undo, both cards should show DmdRestitu back to "N" with the date and info fields empty. An unknown card ID should roll back and leave the other cards untouched.